Comments in the posting engine still point at planning tracker labels such as "Item 1", "Item 2" and "Item 9/10". Those labels mean nothing to someone reading the code today and will go stale as planning moves on. The comments should describe the Document Workflow behaviour in their own words, with no dangling references, so the code explains itself without outside context.

In PostingEngine, several comments tie code to numbered planning items. The WfFlag summary says the wf.<name> switches are "the Document Workflow per-document deviation switches (Item 2)". The locals multiOk, allowFrom and mixedOk carry trailing "// Item 2" and "// Item 9/10" markers. The over-qty allowance block opens with "Item 1:". None of these labels explains anything: what each switch does is already clear from its wf key name and the nearby prose. A reader chasing "Item 9/10" finds nothing in the codebase. The same cleanup is running across other files, dropping "(OP-102)", "(spec/19)" and "see spec" style pointers, so the posting engine should follow that convention.

I only strip the labels and keep every remaining word. The per-line over-qty comment becomes "Per-line over-qty allowance — this line (and only this line) may draw…", and the trailing markers on the three WfList/WfFlag assignments go away with nothing in their place. I could replace them with fuller descriptions, but the key names already say what each switch is, and extra prose would only repeat them. This touches comments only, so behaviour does not change and there is nothing new for a test to pin down. A build plus the existing posting tests passing is enough. Other files may still carry "Item N" references, and they probably need a separate look.